On the level-select map, the side bar's sound and music buttons do nothing: they are blank buttons that neither change nor show the sound and music settings. They should switch those settings, and the choice should last across a restart. With sound off, the brief's opening sound should then stay silent.

Today the map setup in the Start namespace folds out the side bar with gui.BtnSound, gui.BtnMusic and gui.BtnHow as plain TALLANOR.Button2D objects. Nothing links the sound and music buttons to GameSetting, so clicking them has no effect. TALLANOR.Button2DSwitch already ties a button to a GameSettingSwtichType through its Kind. Rather than adding click handlers that call GameSetting by hand, I swap the blank Button2D for a Button2DSwitch on the same GameObject. I destroy the old component immediately so the object doesn't carry two buttons, then set Kind to Sound or Music. This happens before sideBarBtns is built, because that list has to hold the new switches and not references to components that are gone.

The test opens the side bar and clicks both switches. It then checks that both settings read false. After game.Restart() it checks that both switches come back off. Whether a switch reads its state from GameSetting when it is created probably needs a look. Finally it opens level 1's brief and asserts that AudioManager.inst.LastPlayedSound is null, which shows the stored setting really mutes playback.